The sales register export has no test covering how it pages its results. It should return only the requested page of rows and, separately, report the total number of matching rows. A test should pin this down without a real database, so that future changes to the export query or its paging cannot quietly return every row, the wrong rows, or a wrong total.

SelectSalesLogListForExport on SalesLogManagerDAL takes an ExchangeLogListFilter, two paging numbers, a further int, and an out total. It calls the stored procedure spCRM_SalesRegisterListForExport. Nothing pins down that it slices the result set into a page and reports the full count. The DAL gets its database through the protected DbInstance property. So the simplest way to test it offline is a small private subclass that overrides DbInstance and returns a fake. I don't want a new fake for this: FakeDatabase in DalBllTests already lets me script OnExecute, and it takes a parameter count per procedure through ProcedureParameterCounts. I'll register 24 for this procedure, which probably has to match the parameters the method builds, or the fake will reject the call. I should check that count against the method before relying on it.

The fake returns a single table of five rows with a TypeID column valued R1 to R5. I'll ask for page 1 with a page size of 2 and pass 0 for the last int, whose meaning I still need to confirm in the method. The test should assert three things. Total is 5, so the count reflects every row and not just the page. The page holds exactly 2 rows. Those rows are R1 and R2 in that order, which shows that page 1 is the first slice and that the indexing is 1-based.